The Tesseract OCR service code has a few needless indirections. HttpClient is imported under the misleading alias LibraryDownloader, which makes readers hunt for a custom downloader type that doesn't exist. The native library loading also keeps a throwaway local variable. These should be tidied so the code reads plainly, with no change in behaviour. This is part of a wider readability pass across the services.

In TesseractOcr, a using alias maps LibraryDownloader to System.Net.Http.HttpClient. EnsureAsync builds one with an infinite timeout and a user agent, then hands it to DownloadAsync. The alias suggests a purpose-built type, but it is only HttpClient, so anyone reading DownloadAsync's signature is misled. I'll remove the alias and write HttpClient directly, both at the construction site and in the DownloadAsync parameter. I need to confirm that System.Net.Http is still reachable, either through an explicit using or through implicit global usings in the project. If not, I'll add the namespace import. Nothing else should refer to LibraryDownloader, but a project-wide search will settle that.

In the resolver setup inside the resolverLock block, the leptonica DLL path is stored in a local named lep that is used only once to discard the result of NativeLibrary.Load. I'll inline it so that call mirrors the TessDll load beside it. The order has to stay the same: leptonica loads before tesseract, because tesseract probably depends on it being resolvable. The resolverSet guard and the SetDllImportResolver mapping stay as they are. There is no behavioural change, so the main check is that the project compiles. The existing OCR download-and-load path should still work end to end, including the infinite timeout and user-agent header.